The status-mapping code in the tray view models has misspelled and vague local names, such as "isIsolared" and an "isRunning" flag that actually reflects whether the Connector is online. This makes the logic harder to read and review. The names should be clear and correctly spelled, with no change in behavior.

The method that maps the status data map to a UiBridge.AgentStatus keeps two locals. One flag takes its value from the Sensor entry's IsIsolated. The other is a nullable bool set to the negation of the Connector entry's IsOffline, and it stays null when no Connector entry appears. The first is misspelled "isIsolared". The second is called "isRunning", which suggests process state rather than connectivity. I'm renaming them to isIsolated and isConnectorOnline. The new name states both the source agent and the meaning, which matters because the null case carries its own meaning, NotReady.

This is purely a rename. The order of checks stays the same: Isolated first, then NotReady when there is no Connector entry, then Normal when the Connector is online. I'm not restructuring the loop or the null handling. The same cleanup covers other typos nearby: _stopptedTime, originalCuror, ErrorDialog_ContentInitialized, and the generic trayIcon constant. Generated properties like StoppedTime probably need their bindings checked. Existing status-mapping tests should pass unchanged.